When a song's embedded album art is a palette-based image, such as a GIF, extracting it fails and no album-art file is written. Such art should be extracted just like PNG or JPEG art. The test helper that builds songs on the fake iPod can only embed PNG pictures, so it cannot reproduce this case.

The test iPod helper's AddSong builds a few bare MPEG frames, tags them with TagLib#, and, when width is above 0, draws a Bitmap and always saves it as PNG into the picture tag. To cover indexed art, I need it to embed other formats. I'll add an overload that takes an ImageFormat and saves the picture in that format. The existing six-argument AddSong becomes a thin wrapper that passes ImageFormat.Png, so every current caller keeps the same behaviour. I'll also rename the stream from png to something neutral, since it may no longer hold PNG data.

The extractor creates the thumbnail with the source's PixelFormat. An indexed format probably breaks Graphics.FromImage, and the surrounding catch then swallows the error. That fix belongs in the extraction code: fall back to 24bpp RGB whenever the source format is indexed. The test should add a song whose art is saved as GIF through the new overload, process it, and assert that Album.bmp exists in the Music folder.